Editing an order in the waiter server mishandles modifiers whose amount scales with the product. When the front end sends an updated order, the saved per-item modifier amount is computed the wrong way round, so unchanged modifiers look changed, or real changes go unnoticed. Separately, changing the amount of a primary modifier on a compound item is applied to the compound item rather than to its primary component. Both should update the correct item with the correct amount.

Right now, for modifiers that share the product's multiplier, the old per-unit amount is derived as item amount divided by modifier amount, in both the product-item path and the compound-item path. The comments even give the example: item 2 with modifier 4 gives 0.5. The stored modifier amount is the per-unit amount multiplied by the item amount, so the per-unit value has to be modifier amount divided by item amount, which here is 2. The comparison against newMod.Amount then decides whether to call the change routine, so the inverted ratio makes it fire on unchanged modifiers and can miss real edits. I'm flipping the division in both places and fixing the comments to match. A zero item amount would make the division blow up; the old expression had the same risk with a zero modifier amount, so I'll note it rather than add guards here.

In the compound branch where the modifier amount is absolute, ChangeOrderModifierItemAmount always receives compoundItem. Primary modifiers belong to the primary component, so when oldMod's Id is in compoundItemPrimaryModifiers I pass compoundItem.PrimaryComponent instead, otherwise compoundItem as before. Matching by Id keeps it independent of object identity. Tests should cover: a proportional modifier edit with item amount 2 and modifier 4 where the front sends 2 triggers no change; sending 3 does; and an absolute primary-modifier edit on a compound item lands on the primary component.